In TileData, the field that records which tile owns an animation is named `_animation`. That reads as if it held the animation itself, when it actually points at the owning TileData. Rename it so its meaning matches `GetAnimationOwner()`, as part of the general naming cleanup across the tiled loader. Behaviour must stay exactly the same.

TileData has a nullable TileData field, `_animation`. `LoadAnimation` sets it on every frame tile that exists in `level.tiles` and also on `this`. It then stores the frames and the frame time separately in `_frames` and `_frameTime`. The only reader I need to touch is `GetAnimationOwner()`, which returns the field. So the field never holds animation data. It holds a reference to the tile that owns the animation, and the name misleads anyone reading the frame-assignment loop. I'm renaming it `_animationOwner` to match the getter, instead of changing what the getter returns or folding the frames into another type. The rename is the smallest change that fixes the readability problem.

The field is private, so its uses should all sit inside TileData. It is reached through `level.tiles[frame]`, but that is still the same class, so those writes get renamed too. Other classes go through `GetAnimationOwner()` and need no change. Since the behaviour is unchanged, an existing or simple test should confirm two things after `LoadAnimation`. `GetAnimationOwner()` on the loading tile returns that tile. It also returns that tile for each frame id present in `level.tiles`.